In the add-in test class, several test methods have no blank line between the closing brace of one test and the [Fact] attribute of the next. The rest of the class separates tests with a blank line. This makes the file harder to scan and invites formatter noise in later reviews, so the spacing between tests should be made consistent with no change in behaviour.

Four tests begin with [Fact] right under the closing brace of the test before them, with no blank line: OpeningAJobsWorkbookJoinsTheJobsGroupAndSelectsItsValuerAndJob, AJobStatusIsSentToTheOtherClientsOfTheJob, ACompletedJobsWorkbookIsUploadedAndClosed and RightClickingARecordRowOffersToAddOrDeleteTheRecord. Elsewhere in the class a blank line separates each method. The gaps probably came from tests being pasted in one after another. The fix is to insert one empty line before each of these attributes and touch nothing else.

I could run a formatter over the whole file, but that risks reflowing unrelated lines and muddying the history. Inserting the four blank lines by hand keeps the change limited to whitespace. The assertions, the Eventually waits and the connection cleanup stay as they are, so no new test is needed. The existing tests compiling and passing as before is the check. No other file changes alongside this one, and whether other files need the same spacing still needs a look.